In the V8 system diagram monitor, the merge indicator for the fourth indoor-unit slot is computed from the third slot's pipe orifice instead of the fourth's. Because of this, slot 4 can show the wrong merge state. It should reflect its own orifice, as the other values for slot 4 already do.

For slot 4, the other orifice-dependent values are keyed on Idu_Ms_Pipeorifice_4: the Ms_exv{n}_D column lookup and the EEVC/EEVD names. Only Ms_Merge_4 calls GetMerge with Idu_Ms_Pipeorifice_3. A comment justifies this by saying the flag is read from slot 3's orifice. That looks like a copy-paste slip that someone later documented, not real hardware behaviour. When slots 3 and 4 sit on different orifices, slot 4 inherits slot 3's merge flag and the diagram draws the wrong merge. The fix is to pass Idu_Ms_Pipeorifice_4 and drop the misleading comment.

I should still check how Ms_Merge_1 through Ms_Merge_3 are assigned, probably in sibling blocks, to confirm each slot uses its own orifice. If one of them deliberately reads a neighbour, that would make me doubt this change. GetMerge needs no changes. A test should set different merge data for the orifices of slots 3 and 4 in ms_row and assert that Ms_Merge_4 follows slot 4's orifice.